In zoomOperation, the per-mission flag passed to setMission reads as if true means a mission is open, yet it is true for missions past index 4, which should be the blocked ones. Please name it to match its meaning so the mission panel logic reads correctly.

Today zoomOperation declares isNotBlocked, starts it at true, and for each mission slot sets it to index > 4. It then hands that value to missionsComponent.setMission along with the index, the mission rating and, for slot 4, the boss name. So the flag is true exactly for the later missions. Judging by its use, it marks a mission as gated, which is the opposite of what the name says. Anyone reading or extending this, or the receiving parameter in setMission, could easily invert the check.

I am renaming the variable to isLocked rather than negating the expression to fit the old name. Negating would change which missions are gated. Renaming keeps the index > 4 condition and the call untouched. The matching parameter in the missions component probably needs the same rename, and I still need to check how it consumes the value. A test should confirm that missions with index above 4 still come out locked and those at 4 or below do not.